The mod does not compile. The C# compiler rejects three spots in this file where the left and right thigh bones are looked up together on one `var` line, each one holding two declarations. The mod must build again with the bone setup, the lean and the leg-blend code behaving exactly as they do now. Until then nothing can be loaded or tested.

In three places, the bone-cache setup near `upper`, the lean code that computes `k` from `leanW`, and the leg-weight code that checks `haveChain`, the thighs are fetched as `var tl = Bone("l thigh"), tr = Bone("r thigh")` or the `tl0`/`tr0` form. C# does not allow an implicitly typed local to have more than one declarator, so each of these lines is a compile error. The spine lookup on the line above is a single `var` declaration, which is legal, so only the thigh lines need fixing. The values are used as transforms: `.position` is read, they are tested for truthiness, and `spine` is passed to `IsChildOf`. So `Bone` probably returns `Transform`, and I still need to confirm its signature.

I could split each line into two `var` statements. Naming the type explicitly keeps the paired left/right lookup on one line and makes the type visible, so I am writing `Transform tl = ..., tr = ...`. This changes no runtime behavior. The null checks and the zero-vector fallback for `legL`/`legR` stay as they are. Other files are changing too, and I should look for the same multi-declarator `var` pattern in them. The real check is a clean build. After that, the lean and leg blending should look the same in game as before.